Loading a row from an object array, or copying rows over from another table, makes the new row share the very same array as its source. If a caller reuses one buffer, earlier rows change when it changes. Editing a copied row also changes the source table. Each row should own its values.

Right now `LoadDataRow` assigns the caller's `data` array straight to `row.ItemArray`. The loop that copies rows from `oldTable` does the same with `dr.ItemArray`. The new row and its source therefore hold one array. Writing `buffer[0] = 2` after a load rewrites the row already added. Setting a field on a copied row also reaches back into the original table. The fix is to give each row a new array of the same length and copy the elements into it. I'm doing it by allocating the array, assigning it, and then calling `CopyTo` on the source array with `row.ItemArray` as the destination. That only works if the `ItemArray` getter returns the stored array and not a fresh copy, so I need to check that getter. The copy is shallow. Mutable reference values are still shared, but the strings and boxed ints used here are not a concern.

The tests should pin down both paths. First, load two rows through one reused buffer and check that the ids stay 1 and 2. Second, after `PopulateFrom`, change `Name` on a target row and check that the source row still reads "Cid".